On the stage select screen, swiping across the pages does nothing. Only the Prev and Next buttons turn pages. A finger dragged on the page, away from its stage buttons, should move the row with it. Past half a page it should turn the page, and a short drag should spring back.

Today the host's "touch" command only forwards the position and phase to Engine.Touch and then runs a frame. Nothing delivers NGUI's press and drag messages to the object under the finger. Each stage page also has no collider of its own outside its buttons, so a drag has nothing to land on. I'll make the command behave the way UICamera does. On Began it raycasts and sends OnPress(true). On Moved it sends OnDrag to the same object with the pixel delta since the last touch. On Ended or Canceled it sends OnPress(false) and releases the object. Touches that begin on nothing are ignored. Each page gets a 560 by 500 box and a UIDragScrollView so the row follows the finger. I'm reusing NGUI's own drag component instead of hand-rolling swipe logic in the scene.

The test drives raw touch commands at 500,780, which is on a page but above its buttons. A 150-pixel drag should move "Scroll" to -150. On release it should return to 0 and stay on STAGE1. A 400-pixel drag should land on STAGE2 with both Prev and Next enabled. Tapping Stage1 there should then pick Map2-1, which confirms the buttons still work after a drag.